The proxy controller in this Web API forwards list and delete requests to a backend API. Today, list queries break or return wrong results when the filter or sort text contains spaces, ampersands, equals signs or other special characters. Forwarded deletes do not behave reliably. The Delete action also answers POST as well as DELETE. Lists should pass filters through intact, deletes should reach the backend properly, and Delete should accept only DELETE.

The list proxy builds its backend URL by string concatenation. It appends Where and Order raw after "&Where=" and "&Order=". Any filter expression containing spaces, "&", "=", "+" or quotes corrupts the query string. An "&" inside a clause splits it into a bogus parameter, and "+" may be read as a space. I escape each value with Uri.EscapeDataString, which encodes every reserved character, rather than just replacing spaces. The parameter names and the startRowIndex and maximumRows numbers can stay as they are. The delete proxy calls UploadString(uri, "DELETE"), and that two-argument form is probably treating "DELETE" as the body and sending it with the default method, not as the verb. Passing the method explicitly with an empty body sends a real DELETE request.

On the receiving side, Delete(int id) is marked both HttpDelete and HttpPost. With the proxy sending the right verb, I restrict it to HttpDelete. Any other caller that relies on POST to this action still needs a look. Tests should check that a Where containing "&" and spaces arrives at the backend unchanged, that empty Where or Order still leave out the parameter, that the outgoing delete uses the DELETE verb, and that a POST to Delete is rejected.